The role info table sent by the server in the config sync goes unused on the client, so role data cannot be looked up by id the way NPC and other fight tables can. The client should pick up the role table alongside the other fight tables whenever config is synced.

ProtoBufConfigUtil's sync routine walks each table array in dcp and hands it to the matching 4ProtoArrayCsvHelper's syncServerConfig: fight data, global config and NPC info, then the skill tables. There is no call for dcp.tblfightRoleinfoArray, so the role rows never reach a local lookup. I follow the existing pattern: a TblfightRoleinfo4ProtoArrayCsvHelper with syncServerConfig and GetById, called in alphabetical order between the NPC and skill helpers. Keeping one helper per table matches how the rest of the sync is organised, so a generic loader would be out of place here.

The helper skips a null array, which leaves any earlier data in place. It clears and refills its dictionary on each re-sync and keys rows by id, so a later duplicate id overwrites an earlier one. GetById falls back to the -1000 row and returns null if neither id is present. A test should check that a role id resolves after sync, that an unknown id gets the -1000 row, and that a second sync replaces the old rows.